The installer writes bad uninstall registry entries: DisplayName holds the path to the app executable instead of the product name, and UninstallString holds the application name instead of a command that runs the uninstaller. The torbetix protocol command is also unquoted. As a result Programs and Features shows a path, the uninstall entry does not work, and paths with spaces break. The installer tests should expect correct values.

The test currently asserts that DisplayName under the 小猿搜题 uninstall key equals the path to app\小猿搜题.exe. It does not check UninstallString at all. It asserts that the torbetix open command is the bare executable path followed by " %1". The installer writes DisplayName twice, both times as paths. It also writes ApplicationName as UninstallString, so Windows has no real uninstall command to run. I am changing the installer so DisplayName is ApplicationName, UninstallString is the quoted path to WARN.UNINT, and the app executable path goes to DisplayIcon instead. The protocol command will quote both the exe path and %1. Quoting handles install directories and argument values that contain spaces, and Windows expects that form.

The test must pin these outcomes. DisplayName should equal "小猿搜题". UninstallString should equal the quoted combination of dest and WARN.UNINT. The command value should be the quoted exe path followed by a space and a quoted "%1". The existing InstallPath, UnInstallPath and DisplayVersion assertions and the shortcut check stay as they are. EstimatedSize and DisplayIcon are also changing in the installer, but I leave asserting them for later.